Alarm descriptions that contain a comma are not restored correctly after a restart. Only the text before the first comma comes back, and the level, use flag and occurred time are read from the wrong fields. Operators edit descriptions freely, so a saved alarm setting has to come back exactly as it was written.

The loader splits each saved alarm line on commas into columnDatas. It takes the description from index 1, the level from index 2, the use flag from index 3 and the time from index 4. A description like "Measurement failed, check the meter" becomes two columns. The description is then cut short, and every later field moves one place to the right. Level parsing fails and falls back to Heavy. The use flag sees the level string, so TryParse fails and it defaults to true, which quietly re-enables a disabled alarm.

The last three fields never contain commas, so I read Level, Use and Time from the end: Length-3, Length-2 and Length-1. I rebuild the description by joining columns 1 through Length-4 back together with ",". This avoids changing the file format or adding quoting, and existing files still read the same way. A line with fewer than five columns probably needs a guard before this point; I still need to check what the length check above does. The test should save a disabled alarm whose description has a comma, reload it, and assert that both the description and Use=false come back.